The Work Location master pages share the generic Employee Management screen ID and task ID. As a result they show the generic screen title, and their create permission follows the broad Employee Management task. Each master screen should resolve its own title and permission so that administrators can grant access per screen.

Right now this WorkLocMaster page model does two things with the umbrella IDs. In its constructor it calls SetScreenTitle with HRScreenId.EmployeeManagement. In GetPermission it calls SecurityHelper.IsTaskPermissionAllowed with TaskId.EmployeeManagement and PermissionType.Create. Because of this, the page can't be told apart from its sibling masters, both for the title and for deciding AllowCreate. The fix is to point both calls at the WorkLocMaster-specific members under EmployeeManagement. These members are used throughout this refactor, so the HRScreenId and TaskId definitions probably need the nested entries, and that needs a look.

The sibling pages change in a similar way. SectorMaster and CompanyMaster also switch PermissionType.Add to PermissionType.Create, and EmployeeTypeMaster and CsrBenefiterMaster use TaskId.Hrm members. The create page's audit log call that casts the screen ID to int changes too. So everything should stay consistent, and no WorkLocMaster page should keep using the old ID. A test should check that the title resolves to the Work Location screen, and that AllowCreate depends only on the WorkLocMaster task's Create permission.